The class-reference type that the design-time interop code exposes has an unreadable, meaningless name. It appears in public and protected signatures such as `GetPaletteItem`, `GetComponentClass`, `ClassType`, `ClassParent` and `InheritsFrom`, and in the `IDesignEnvironment` members. Anyone who implements those members, or reads them through reflection or IntelliSense, sees that name and has to type it. The type should go by a clear, descriptive name, `ClassReference`, everywhere it is used, with no change in behaviour. Code outside this unit that overrides or implements these members will then name it the same way.

Today the members here that take or return a metaclass all use a type whose name is an opaque identifier: `__na21253d601aa31a4612b438b`. It is unclear why the type carries such a name. It sits in protected internal methods, in explicit `IDesignEnvironment` implementations, and in the static `ClassParent` and `InheritsFrom` helpers on the nested `hx` and `hy` types. Functionally nothing is wrong. `GetPaletteItem` still returns the default value when `Unit.ComponentPaletteManager` is null or when the passed class is null. Otherwise it looks the item up by the assembly-qualified name of `TObjectHelper.ClassInfo(ComponentClass)`. `GetComponentClass` just forwards to `ComponentReg.Unit.FindComponent`. The problem is purely that the type name is meaningless to anyone reading or implementing these signatures.

I want the type itself to be known as `ClassReference` and every signature to use that name. I could put a local `using` alias at the top of this file. That would make the source read better, but the compiled signatures would still carry the opaque name. Reflection, tooling and implementers of `IDesignEnvironment` would still see it, so the alias only hides the problem in one file. Renaming the real type is the only way to fix it for consumers.

Because this is a type rename, it cannot stay local. The explicit implementations `IDesignEnvironment.GetPaletteItem` and `IDesignEnvironment.GetComponentClass` must match the interface declaration exactly, so the interface has to be updated in the same change. Other units use the type too: the module registration class with its `ABaseClass` constructor parameter and `BaseClass` property, the calendar colours metaclass that derives from it, and the generated metaclass helpers that cast `Self` to it. Those are being updated alongside. There are probably more places I still need to search for, because any leftover reference will fail to compile.

The `TAliasType` attributes in this file stay as they are: `TComponentClass` on `GetPaletteItem` and `GetComponentClass`, and `TClass` on `ClassType` and `ClassParent`. They describe the logical alias, not the CLR type, so they should not change. Elsewhere the `TClass` alias is now referenced as `Elrevia.Delphi.TClass` rather than under `Elrevia.Delphi.System`, and the `Delphi` using alias moves accordingly. This file refers to the short `TClass`, so I need to check that its usings still resolve it after that namespace shift.

Edge cases are few because the change alters no logic. The null check on the class in `GetPaletteItem` uses `(object)(ComponentClass) != null`. That comparison keeps working whatever the type is called, and it still bypasses any operator overloads. The casts `((ClassReference)(Self))` in the metaclass helpers elsewhere depend on the metaclass types deriving from the renamed type, so those derivations have to be renamed too, as the calendar colours one is. Anything that looks the type up by its string name at runtime would break silently. I still need to look for such lookups.

A test should pin down three things. The interop assembly should build with no remaining references to the old identifier. Reflection on `GetPaletteItem`, `GetComponentClass` and `InheritsFrom` should report `ClassReference` as the parameter or return type. Behaviour should be unchanged: `GetPaletteItem` still returns null for a null class or a missing palette manager, and `InheritsFrom` still answers correctly for a parent and an unrelated class.